The monster drop path has no test coverage. When 装备掉率配置 drops an item, it should produce a fresh copy of an entry from the current drop table, not the table's own object. That copy gets a rolled quality, keeps the base item's name and level, and has boosted stats and a positive value. With auto-pickup on, it should land straight in the bag. The guaranteed quality-7 drop on the 400th kill, which then resets the drop counter, is also untested. These rules are easy to break without noticing, so a test should pin them down.

Today the test helper 新掉落物 builds a 掉落物 by hand, assigns the equipment and calls 初始化掉落物 all in one step. That covers ground drops for a known item. It cannot act as the prefab that 装备掉率配置 instantiates when a monster dies, because a prefab must not be initialised yet and has no 装备. I will split the helper. A new builder, 掉落物预制体, creates the bare object with its 图标, 光柱 and material list, and 新掉落物 calls it and then does the assignment and initialisation. The icon and light-pillar children are not parented to the drop root at present. When the prefab is instantiated, the clone probably needs to find them as its own children rather than still pointing at the originals, so I will parent both under 掉落.transform. Existing tests that use 新掉落物 should behave the same, apart from that parenting.

The new test needs the scene pieces the drop path touches: GamePlay.Instance.锚点, a 层级 with a 掉落层, and GamePlay.Instance.掉率配置 pointing at the config. I set 稀有 to 100 so the quality roll is deterministic. I add a single helmet with known defence, name and level to 当前掉落表, assign the prefab, and reset GamePlay.掉落计数 to 0. Then I call 掉落物品(Vector3.zero, 0f, 1f) with a two-slot bag that has 自动拾取装备 on.

The assertions cover the rules most likely to regress. The picked-up item must exist in the first storage slot. It must not be the same object as the table entry, or later drops would share and mutate it. Its name and level must stay "铁盔" and 1. Its quality must be 3, which is what I expect 稀有 = 100 to force. Its defence must end above the base 10 and its 价值 above 0, which shows the quality scaling and the value calculation both ran.

For the pity rule, I set 掉落计数 to 399 and drop again. The item in the second slot must be quality 7, and the counter must read 0 afterward. That pins both the guarantee and the reset, including the off-by-one at the 400th drop. Whether the item reaches the bag immediately depends on how auto-pickup is triggered. I need to check that it happens synchronously inside 掉落物品 or initialisation, and not on a later frame.